After an AdColony ad plays once, the ad manager keeps treating the same ad object as ready. Both regular and rewarded placements are affected. Later show requests try to replay an ad that has already been used instead of falling through to Unity Ads, Chartboost or the no-ad path. Each AdColony interstitial should be shown at most once, so that later requests behave correctly.

Right now the show paths decide whether AdColony is available by checking whether _adRegular or _adReward is non-null, then call AdColony.Ads.ShowAd on that reference. After showing, the field still holds the ad, so the next call passes the non-null check again and hands AdColony an ad that has already been consumed. For rewarded ads this also sets ret to true even though nothing new can play. The fix is to clear the field right after each ShowAd call, in every branch where it appears: both regular-ad branches and all three rewarded branches. That includes the ones that go on to cache a Chartboost rewarded video. Clearing it right there, rather than in a later callback, keeps a second quick request from reusing it before any callback arrives.

A null field also needs to trigger a fresh request, or AdColony stays unused after the first show. The request logic probably lives elsewhere, perhaps in the expiry or close handlers, and still needs a look. A test should show an AdColony ad twice in a row and confirm that the second request falls through to the other networks or reports no ad.